When a user types an average speed for all block types using a German decimal comma, such as "12,5", it is read as 125 km/h rather than 12.5 km/h. Comma input should be understood as a decimal separator, because users of this German-language screen naturally type it that way.

Right now the text of txtAvgSpeedForAllBlocks goes into double.TryParse with NumberStyles.Any and the invariant culture. Under those settings a comma counts as a thousands separator, so "12,5" parses to 125. The confirmation dialog does show the value via ToGermanString(2), so the user can probably catch it there. Still, typing a comma is the natural input here, and getting a tenfold speed is plainly wrong. I want both "12.5" and "12,5" to come out as 12.5.

The simplest fix is to replace every comma with a period before parsing and keep the invariant culture as it is. I'm not switching to the German culture, because then "12.5" would break. One consequence is that real thousands separators like "1,000" would now parse as 1.0. That seems acceptable for a speed in km/h. The explanatory comment above the parse needs updating to match the new behaviour. A test should check that "12,5" and "12.5" both give 12.5.